When a synced folder contains a sub-folder whose name begins with the cloud bucket's name, the file keys built for the cloud side come out wrong. Files under that sub-folder get mangled relative paths and do not round-trip correctly through upload and download. Keys should keep every path segment intact, no matter what the folder names happen to contain.

When the code builds `arr_Files` for the cloud listing, it derives each key by calling `obj.FullPath.Replace(str_Root, "")`. `Replace` removes every occurrence of the root text, not only the leading one. If the root is the bucket name and a nested folder is named something like `<bucket>sub`, the bucket text inside that folder name is also removed. The key then collapses to a path that doesn't exist locally, so the entry gets lost or mismatched. Since each full path starts with the root, I'll cut exactly the root's length off the front with `Substring(str_Root.Length)`. I'm not switching to `TrimStart` or a regex: `TrimStart` works on characters, not a prefix, and a regex only adds escaping work. The `Contains` check and the `Add` call have to use the same key, so both change. Probably it's worth checking whether other places in the project strip the root with `Replace` too.

For the test, I'll rename the nested folder in the existing upload/download scenario to `bucket + "sub"`, so its name starts with the bucket's. Then I'll assert that `deep.txt` comes back down under that same folder with content "deep". The copy counts stay at 3 up and 4 down.